The tests read the real wall clock to build and check server-side times, such as shield expiry, building timers, war windows and presents. The server now keeps its own shared clock, so tests should use that clock instead. Otherwise the tests break, or turn flaky, whenever game time is advanced or frozen.

In the shield test, the assertions compare `p.server.State.shieldUntil` with `DateTime.UtcNow`. The first checks that the shield reaches into the future after buying it. The second checks that it has passed once the player confirms the attack. If the server stamps `shieldUntil` from its own clock and that clock can run ahead of real time, both comparisons are against the wrong reference. The test could wrongly pass or fail. The same is true in the other test classes, where `DateTime.Now` is also mixed in, which adds a local-time versus UTC mismatch.

I'll compare against `Server.GameServer.Now` in every case. I won't add slack margins to the real-clock checks, because that hides the problem rather than fixing it. Fixtures like `collectedAt`, war `start` and `end`, `guildEnter`, present `sent` and `transfer_until` need the same switch. Where the nav test used to backdate `finishAt`, it can now wait on the shared clock and then assert `isKansei`. The shield test should pin down the direction of both comparisons against that one clock.